Match levels currently have a lava strip behind each base that kills any knight landing on it, but only outside mayhem. The strips sit in the middle of play, so they take knights that are still inside the arena. The real gap is elsewhere: a knight launched over a side wall simply falls forever and is never removed. Knights should be lost only when they leave the level by falling out of the world, and this should hold in every match scene, mayhem included.

Today BuildMatch builds the ground and two walls. Then, unless TLogic is LocalMayhemGameLogic, it places a static BoxCollider2D named LeftLava or RightLava at x = -30 and x = 30, just above ground level, sized 4 by 0.2, each carrying KillKnightsOnCollision. These strips are a hazard inside the arena, next to the bases at ±26. Nothing catches a body that clears the walls at ±33, which rise to about y = 32. Such a knight drops off and the scene never treats it as gone.

I will remove both lava strips and put one wide kill volume well below the level, at y = -30, 400 units wide and 2 tall, with the same KillKnightsOnCollision component. I am not adding more strips at the wall edges, because a knight can be thrown any distance, and a single wide floor catches every fall out of the world whatever its x. I also drop the mayhem exclusion. A knight that falls out is lost in any mode, since it is unreachable. The old comment says mayhem knights respawn only when they die, so I still need to check that mayhem logic copes with a knight destroyed this way. The header comment that lists the level's parts should name the abyss below in place of the lava.

The bomb test that used RightLava has to place the enemy a couple of units above the new object instead, then wake its rigidbody, run briefly and assert it is destroyed. It should also be renamed to match. Another test, after a knight is chosen by drag, now runs the scene for a few seconds before opening it. Without the lava, the knights' early settling probably changes, so that timing needs a look. The tests should pin down that falling onto the abyss destroys a knight.